Two image filters give wrong answers in cases that are easy to reach. Calling the modified Sobel edge detector again with the same statistics object seems to report counts that mix in the previous image, so a flat black image does not read as edge-free. The Laplacian of Gaussian with a fractional sigma such as 1.4 does not reliably give the expected negative response at the centre of a single bright pixel. Both should be fixed and covered by tests.

The existing Sobel test fills an info struct from an 8×4-edge image (32 classified edges, 8 strong), and that struct is passed by ref. Calling SobelMod again with the same struct on a flat black 5×4 image should describe only the new image. A 5×4 image has 3×2 = 6 interior pixels. With no gradient anywhere, all of them should fall into the weak class and none into the strong class. If any counts carry over from the earlier call, the totals come out wrong. My reading is that the counters are probably not cleared at the start of each call, so the fix belongs inside SobelMod rather than with callers. The test also pins the return value on the flat image to 1. I keep that value as it is and only assert it.

For the Laplacian of Gaussian, the existing test uses sigma 1.0 on a 9×9 image. A 15×15 image with a lone white pixel at (7,7) and sigma 1.4 exercises a wider kernel built from a non-integer sigma. The centre response must still be negative, which is the LoG sign for a bright blob. I suspect the kernel size or its values are handled incorrectly when sigma is fractional, though that still needs a look. The flat-image assertions for sigma 1.0, a zero response and an offset of 128, must keep passing alongside the new case.